The server signing code no longer compiles against the current support libraries. In the certificate-thumbprint lookup, the thumbprint field of each certificate row is used directly as if it were a string when calling the first-letter-uppercasing helper. The post-signing verification calls also pass the "verify to time" kind by casting a numeric library constant. The goal is for the file to build again while keeping the same comparison and the same verification-time semantics.

Today the licence-certificate loop compares `cert.otisk.ToUpperFirstLetter()` against the configured thumbprint. It strips the prefix with `GRemoteSignInfo.GetThumbprintWithoutPrefix` and then upper-cases it. The row's `otisk` member is probably not a plain string any more; it is likely a wrapped value type like the `GString`/`GInt32` types used elsewhere. So the string extension method no longer binds. Code elsewhere in the server already converts other wrapped values with an explicit `(string)` cast, for example `(string)SessionInfo.LicAdr`. Casting `cert.otisk` to string before calling the helper matches that pattern. The comparison itself stays as it is: it still uppercases only the first letter on one side and the whole string on the other, which I leave unchanged here.

In the verification step after signing, both the PDF path (`OverPodpisPdf`, when `typPodp == 1`) and the generic path (`OverPodpis`) pass `(GVerifiedToTimeType)Library.GSF_TYP_TS_TIME_OF_VERIFICATION`. Relying on a numeric constant being cast into the enum breaks once the constant is gone or its value stops matching. The enum has a named member for this, `GVerifiedToTimeType.VerificationTime`, so I use it directly. The other arguments stay the same in both branches: the server time, the revocation flag and mode, and the out parameters.

Other files are being aligned to the same renamed APIs, including attempt-log types, token property names and the `SBPDFCore` using. The aim is a building whole. A test should check that a certificate row whose thumbprint matches the configured one, with or without a prefix, is still found. It should also check that post-sign verification is reported with the verification-time source for both the PDF and non-PDF branches.